Two things in the menus go wrong on data the shipped content happens not to contain. First, picking a journey can hang or draw a wrong path on some track layouts: circular lines, a station linked in as the second neighbour of another, junctions that sit next to each other, and junctions whose neighbour lists are in different orders. Every link should be followed, a loop should not be walked twice, and the journey should never include a junction as a station. Second, the express menu should give each row only the buttons of its own presets. It should not draw a row when only the ordinary preset exists. Both need tests that pin them down.

Today `Traverse` in MainMenu walks both next and previous links and skips nodes already in `toRoutes`. It never adds a node whose `stationid` is -1, so a junction is never marked as seen. A cycle that passes only through junctions, such as two junctions pointing at each other, recurses without end. `TraverseTravelCity` has its own limits. In a given direction it follows only `next_cities[0]`. It does not stop when it reaches `dest`. It never checks whether it has already passed a city, so a circular line sends it round for ever, and a destination reachable only through a second link is never found.

For `Traverse`, I'll add junctions to `toRoutes` like any other node, so each is walked once. Then, in `RandomCitySelection`, I'll take every -1 city back out after the walk, so only stations are offered as destinations. The code suggests another route: keep a separate visited set inside the recursion. But `toRoutes` already serves as the visited list, and filtering afterwards is one line. In `TraverseTravelCity`, a path returns at once if it already holds `root`. It also returns after recording itself when it reaches `dest`, and it loops over every entry of `next_cities` instead of only the first. Each branch already gets its own copy of `RouteInfoMainMenu`, so the visited check is per path. Sibling branches do not share cities.

The junction branch picks a direction for each onward branch by matching `route_id` against the route the walk came in on. When a junction's previous list runs in a different order from its next list, that matching has to be done by looking up the neighbour, not by position. I still need to read the rest of that branch carefully, including the previous-direction half, to confirm it handles this once it loops over every link.

For tests, I'll build small graphs from bare GameObjects. One helper makes a `CityClass` with a station id and route ids. One links a to b in both lists. One makes a junction with explicit next and previous lists. A `Walk` helper sets `routeinfo` from `Infos[4]`, seeds `fromRoutes` with the start city, and calls `RandomCitySelection(0, 1)`. It then calls `RandomCitySelection` again with the index of the target in `toRoutes` and type 0. It asserts that `Data.stationid` holds no -1 and returns the first and last stations.

There are three cases. The first is a circular line 1, 2, 3 with station 4 as the second previous link of 1, walked from 1 to 4; this needs both the loop guard and following more than the first link. The second is two junctions side by side between stations 5 and 6, which used to make `Traverse` recurse without end. The third is a junction of three routes whose previous list is ordered eight, nine, seven while its next list is seven, eight, nine: walking from 7 on route 2 back into it should carry on along route 1 through 9 to 10.

The express menu change lives in its own code, which I still need to look at. Its test pins the outcome, not the mechanism. The presets are set on `Infos[5]`'s `ExpressInfo` to Progo (ordinary), Argo Bromo and Sembrani. The first row, `SubMenu1`, should then hold `SampleButtonsCategories1` labelled "Argo Bromo" and no `SampleButtonsCategories0`, because Progo's slot stays empty. With Progo alone, `ExpressModeMenu` should have no `SubMenu1` at all. Going back and reopening the menu in between also checks that a row does not linger from the earlier layout.